In the handwriting recognition view model, the private helpers that insert or remove a stroke when a gesture is recognized are misspelled as "Stock". The names should say "Stroke", so the code reads correctly and is easier to search and maintain.

The view model has two private methods, InsertStock and RemoveStock. Both return early when HandStocks is empty. The recognition handler calls them when the recognized string is in the insert array or the delete array, and it clears _bEdit after a removal. "Stock" is a misspelling of "stroke", which is what these methods operate on. Their doc comments call them image insert/remove, which adds to the confusion. I'm renaming the two methods to InsertStroke and RemoveStroke and updating their only call sites in the recognize branch. Behaviour stays the same.

I'm limiting this to the two methods. HandStocks has the same misspelling, but renaming it would touch more code and possibly bindings, so that can be a separate step. Since the methods are private, nothing outside this class should break. A quick search for the old names in the project is still worth doing. There is no new behaviour to test beyond checking that insert and delete gestures still work as before.